The hot-update manager has become hard to read. Its OnGUI overlay code names its three label styles gUIStyle, gUIStyle2 and gUIStyle3, and it wraps screen coordinates in redundant float casts. The update coroutine appends to DebugStr through throwaway local copies of this, such as resHotUpdateManager and resHotUpdateManager2. The download routine calls a directory path "ss". Please clean this up so the code says what it means, without changing any behaviour. The overlay labels, their positions and colours, the debug log text and the files written to disk must all stay exactly as they are.

OnGUI draws up to three red overlay labels, "ResHotUpdate", "IP_SANDBOX" and "DEBUG", each under its own condition. Each label gets a fresh GUIStyle with no background, a red text colour and font sizes of 16, 20 and 30. The styles are named gUIStyle, gUIStyle2 and gUIStyle3, which says nothing about what each one is for. The Rect arguments are written as (float)(Screen.width / 4) and similar. The integer division happens inside the parentheses, so the cast only turns an int into a float, and C# already does that implicitly when an int is passed where a float is expected.

I will rename the styles after their labels: hotUpdateStyle, sandboxStyle and debugStyle. I will also drop the casts. Without the cast, Screen.width / 4 is still integer division and the result still converts to float at the Rect constructor. The label positions therefore stay the same, including the truncation on odd screen sizes. If I wrote Screen.width / 4f instead, the truncation would be lost and positions could shift by a fraction of a pixel, so I will not do that.

The update coroutine builds DebugStr with a repeated pattern. It copies this into a local like resHotUpdateManager3 and then writes local.DebugStr = local.DebugStr + "...". That is just a long way of writing this.DebugStr += "...". Because the local refers to the same object as this, the two forms behave the same. The concatenation order also stays the same, so the text in DebugStr is unchanged.

There are five such sites. They cover the header prefix from PATH_HEADER(), the local list count, the online list count, the per-file name taken from the first '+'-separated segment of fileData, and the update file count. All five get the same treatment. The Chinese text fragments stay exactly as they are, so anything that reads DebugStr sees the same output. The coroutine already uses this.DebugStr += for the "already exist!" line, so the result is also more consistent.

In the download routine, the local ss holds the full path SD_ROOT + filename. It is then trimmed to the part before the last "/" and passed to CheckDirectory. I will rename it to directory, since after the trim that is what it holds.

I am keeping the edge cases as they are on purpose. LastIndexOf("/") still returns -1 when the path has no slash, and Substring would then fail as before. Fixing that would be a change in behaviour, which this cleanup is not meant to include. All the renamed identifiers are locals, so no other code needs to change.

There is no natural unit test for OnGUI. A check should show that the three labels still appear at the same rectangles with the same font sizes under the same conditions, including an odd Screen.width. For the coroutine, the final DebugStr after a run with known local and online version lists should match the old output character for character. For the download path, a nested filename should still create its parent directory before the file is written.